MainViewModel has collected members that nothing uses any more. These include nested helper types for user-data sessions and device switching, and in its other partial files old fields, timing constants, commands and helper methods. They make the class harder to read and suggest behaviour that no longer runs. Please remove the dead parts so that what remains reflects what the view model actually does. Observable behaviour and the commands still bound from the UI must stay exactly as they are.

In this partial, two nested types look orphaned. One is the `UserDataSessionProjection` record, which pairs a `UserDataBinding`, an `AccountLoginEpoch` and an epoch number. The other is the `DeviceSwitchOperation` class. That class carries a target `CaptureDevice`, the switch and session generations, a cancellation source, an optional selection lease, a publication owner and a completion source. Its `InvalidateAndCancel` method invalidates publication, drops the lease and then cancels. The record's only holder appears to be the `_userDataSession` field in the fields partial, and that field is going away in the same cleanup. So the record goes with it. I still need to search the project to confirm that no code constructs or pattern-matches `DeviceSwitchOperation` before I delete it. If some device-switch path still uses it, it has to stay.

I am removing the declarations outright rather than marking them obsolete or leaving comments. The types are private and nested, so nothing outside `MainViewModel` can depend on them. A compile-time reference check is therefore enough to prove the removal is harmless. `BeautyPresetOption`, `MembershipSummaryRequest` and `AudioReadinessBaseline` sit next to these types and stay untouched.

The same approach applies in the other partials. There I am dropping unused fields such as the beauty state and the user-data, membership and entitlement members, the toast and rescan timing constants, `GetDownloadPageUrl` and `ReleaseSingleRecordingReservationAsync`. I am also removing several `[RelayCommand]` methods, including `ToggleGameTimer`, `ShowAboutAsync`, `OpenToastFile`, `OpenOutputFolderAsync`, `UpdateRecordingModeAsync` and `SwitchRecordingMode`. Removing those methods also removes their generated command properties, so XAML bindings and any code-behind that names those commands still need a look. A binding that fails would probably only surface at runtime. I am not adding new tests for this. The existing build and test run should still pass, and a quick check that the main window binds without errors would cover the command removals.